At the fish table, several things go wrong. When I leave (from the menu, or when a reward's "go" button sends me to another room), I stay on a dead table instead of going back to the lobby and on into the chosen room. A leave message for a user who isn't at the table can unseat someone who is still playing. Catches that pay diamonds, items or a settle box only book the gold, so diamonds fall back after the periodic sync and boxes aren't claimed. Other players' bullets start from the wrong place, and their gun changes don't show.

Today `OnLeave` returns only when `Game.players` is null. Otherwise it hands any leave to `PlayerLeave` and fires "player_leave", whatever user it names. If the server sends a leave for a user id that isn't seated, with a seat id that someone else holds, that seat can be emptied. I want to look the player up by `msg.userId` first and drop the message if nobody matches. My own leave is the other half. Nothing now takes me off the table. I want it to release the game and load the "lobby" scene. The lobby's `CheckAutoQuickStart` already goes into a room based on `Logic.enterRoomId`, so a room change (leave, then quick start into 28002) falls out of this. A plain menu leave should just land in the lobby and stay there. I put the release after `PlayerLeave` and the event, so listeners still see a live table.

Catch bookkeeping is split. `OnCatchSuccess` adds only items with id 1 to `Me`'s gold. `OnCatchBoss` adds `msg.gain` and ignores the item list. Diamonds, bag items and the `boxId` are never booked. The property handler syncs the seat counters from `Me` and the bag every second, so a diamond the effect adds on screen is probably wiped on the next sync. I'll route both handlers through one helper. It adds coins to `Me`'s gold and diamonds onto the current `HandlerGetDiamond()`. It sets each other item to its current bag count plus the gain. Then it applies the result through the existing `ChangeData` paths on `Me` and `Bag.inst`. The fields I don't touch get -1, which I take to mean "unchanged", though that needs a check. The box is handed to `GameEffectSettleBox.AddSettleBox` so the effect can claim it when it finishes. Reusing `MsgChg` keeps the booking on the same path as server pushes, so I don't need a second way of setting these values.

Doing this for the boss path means I stop using `gain` for gold and read the coin item instead. That only holds if the boss message lists its coins in `items`, and I should confirm that. I also need to check how `AddSettleBox` treats a zero or missing box id, because it is called on every catch of mine, box or not.

Bullets from other seats are cached with `new Vector2(msg.x, msg.y)`. Those coordinates look like percentages, so the target ends up near the corner. I'll convert them with `Position.Percent2ValueUI`. In the bullet manager, a bullet whose `ptUI` is (0,0) counts as auto-fire. I'll limit that to my own seat, so another player's bullet is never treated as my auto-fire.

`OnChangeGun` only updates my `Weapon` state when the message is mine. Every seat's player should get its `cannonId` set from `crgId`, guarded against a missing player or a null `Game.players`.

Tests should cover a room change that sends leave and quick start twice, with 28002 requested once and the battery present before and absent after. They should check that a stranger's leave leaves seat 2 and its 4321 chips in place. They should check that catches paying 30 gold, 5 diamonds and a box ask for each box once, and that the diamonds stay on the counter after the syncs.